The template builder methods in our compiled Avalonia XAML theme code carry numbered names such as Build_1, Build_2, Build_3, Build_5 and Build_6. A call site like the Slider style's template setter then says nothing about which template it builds, so a reader has to open the method to find out whether it builds the slider, the thumb or a track button. The numbers also clash between closure classes that share a generic name. Each template builder, and each closure class that has a generic name, should get a descriptive name. Behaviour must not change.

In the Slider template closure, every lazily built template is a static method with a numbered name. Build_1 builds the Slider template (a track in a grid), Build_2 the round thumb, Build_3 the Slider.Number variant that also shows the value, and Build_5 and Build_6 the decrease and increase track buttons through BuildTrackButton. The names are passed as function pointers to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3, both inside this closure (the thumb's ControlTemplate) and from the style setup in another file (SliderTemplateClosure.Build_1 and Build_3). Each doc comment already says what its method builds, so the numbers add nothing, and they repeat across closures for ScrollBar and ToggleButton.

I'll name each method after what it builds: BuildSliderTemplate, BuildThumbTemplate, BuildNumberSliderTemplate, BuildDecreaseButtonTemplate and BuildIncreaseButtonTemplate. I keep the class-per-control closure layout and the Build prefix, because the factory only needs a static method with the IServiceProvider-to-object signature and the name has no other role. I don't merge the two track-button methods into one parameterised method. The function pointer cannot carry arguments, so each needs its own static entry point, and BuildTrackButton already holds the shared body.

Every reference has to change in the same pass. Here that means the &Build_2 inside the thumb setup and the SliderTemplateClosure references in the style file. Build_4 doesn't exist in this closure and I won't invent one. I still need to check where the decrease and increase builders are referenced, probably in the track setup, so those call sites move too. In the other closures I'll do the same work: rename ScrollBar's generic TemplateClosure to ScrollBarTemplateClosure, give ComboBox's BuildValidationErrors a clearer name, and update the ToggleButton comment that names the method. Because the pointers use the address-of operator on a named method, any reference I miss fails the build and doesn't fail at runtime.

A test needs to pin down only that behaviour is unchanged. Applying the Slider and Slider.Number styles should still produce the same trees, with the thumb, PART_DecreaseButton_Border using AccentBackgroundBrush and PART_IncreaseButton_Border using PrimaryBackgroundOverBrush. A successful build plus existing template tests should be enough.